The user action buttons in the business entity view check their conditions only once. When the record changes, for example after editing a quantity and saving, a button such as "Restock (slow)" stays disabled, or enabled, based on the old data until the view is rebuilt. The buttons should check their conditions again whenever the record they belong to changes, so their enabled state always matches the current data. Otherwise users see actions offered or refused for values the record no longer has.

Today the action buttons component subscribes only to `OnEditModeChange` on the `SbeEditState`. That handler re-evaluates rights and re-renders. The user action buttons are rendered in a loop with `SetKey(userAction)`. Because the same `UserAction` object is passed each time, each `UserActionButton` instance survives every render with what looks to it like the same input. Its condition check therefore probably runs once and never again, and nothing tells the buttons that the underlying record has changed.

I'll also listen to `OnSbeChange` on the edit state and keep a `refreshId` Guid that gets a new value whenever that event fires. I'll wrap the button loop in a `CascadingValue<Guid>` named "RefreshID". The buttons still need a matching cascading parameter, and they should check their conditions again when its value differs from the last one they saw. That part of `UserActionButton` needs a look.

I prefer this over the alternatives the code suggests. Changing the key to force new button instances would throw away per-button state, such as a slow action that is still running. Letting every button subscribe to the edit state itself would repeat the subscribe and unsubscribe handling in each button. A cascading value is pushed by the framework only to components that consume it, and a Guid changes on every event, so each record change is seen as new. The `changed` argument of the event is not needed here.

The event may be raised off the render context, so the handler uses `InvokeAsync` before calling `StateHasChanged`. The subscription is attached where the edit state instance is swapped, so `Unsubscribe` must also detach `OnSbeChange`. Otherwise a replaced edit state keeps calling into this component.

A test should load product "2" and confirm "Restock (slow)" starts disabled. It should then edit Quantity to 5, save, click Update, and expect the button to become enabled.